When a model is built for a regression analysis, the categorical contrast selection is left empty if no Deviation option is among the available contrast options. Regression should still default to Deviation when it is offered, but otherwise fall back to the first available option so a contrast is always selected.

In the constructor, when analysisType is StatisticTypeEnum.Regression, SelectedCategoricalContrastOption is set with a FirstOrDefault that matches only CategoricalContrastOptionEnum.Deviation. If that option is missing from CategoricalContrastOptions, the result is null, and code that reads the selection probably has nothing to work with. The non-regression branch already takes the first option in the list. I will keep the Deviation preference and add a null-coalescing fallback to CategoricalContrastOptions.FirstOrDefault(). That matches the else branch without making regression give up its Deviation default. If the list is empty, the selection is still null, the same as in the else branch.

Work is also under way elsewhere to show the number-of-categories column and its widths for Regression instead of PercentagesOnly, so the regression contrast setup matters more now. Tests should check three cases: regression picks Deviation when it is present, regression picks the first option when Deviation is absent, and an empty list still gives null.